The weight read from the Renno Ria scale over the serial port comes out wrong depending on the PC's regional settings. On machines whose culture does not use a comma as the decimal separator, values are misparsed or fail. Weight parsing should produce the same result on every machine.

Right now the method reads a line up to "\r" and, when it is longer than 2 characters, drops the first two. It then turns every "." into "," and calls decimal.Parse with the current culture. That only works where the comma is the decimal separator. In a culture like en-US the comma is a group separator, so "12,50" probably parses as 1250 rather than 12.5. The fix is to parse with the invariant culture and normalise in the other direction, turning any "," into "." first. That way a scale sending either separator gives the same decimal. I pass NumberStyles.Number explicitly so leading or trailing whitespace and a sign are still accepted.

One edge case stays open: an input that contains both "," and "." would end up with two dots and throw. I expect the scale sends only one separator, but that still needs checking against the device protocol. Tests should run the same line, such as a two-character prefix followed by "12.50" and then by "12,50", under both de-DE and en-US, and expect 12.50 in every case.